The end-screen tests run two separate tests, one for liking and one for flagging. Each test spins up its own world, registers a user, uploads and plays a level, and wins it. That duplicated setup makes the suite slower. Both checks should run in one play-through while still confirming that each action records the server's answer.

Today LikeTakesTheServersAnswer and FlagTakesTheServersAnswer each build a TestWorld, add the user "pia", call PlayOnline with an uploaded "World1/level1", and call Win. After that, one presses the like button and checks liked, likes == 1 and the "Info/Likes/Text" label reading "1". The other presses FlagButton and waits for flagged. Those setup lines are the same in both tests, and only the final interaction differs.

I'm folding the flag steps into the like test and renaming it LikeAndFlagTakeTheServersAnswer. It keeps the like assertions, then presses FlagButton and waits up to 10 seconds for SaveManager.LevelData.flagged. The test now also checks that flagging still works on an end screen where the level has already been liked. That is probably fine, but if flagging after a like ever fails, the assertions will show which step broke. I could have moved the shared setup into a helper instead. That would still cost two full world and level runs, which is the expense I want to remove.